When the method that walks back from a position to its purchase ('P') document hits a bad lookup, it throws and leaves a data reader open on the shared PostgreSQL connection. Typical causes are a warehouse document with no kind row or a value that won't parse. After that, every later command on that connection fails until it is reopened, so one bad record breaks unrelated work. A failed lookup should still report its error, but the connection must stay usable afterwards. Symbol and price results for good data should not change.

The method takes a starting position and walks back through it. It uses the pobierzPozycje command, which switches between q1 and q2 depending on whether the last document kind was 'A'. It also uses pobierzRodzaj, which reads the warehouse document's kind, supplier invoice number, exchange table id and contractor id. The walk ends when the kind is 'P' or when the position query returns no row. After that, query3 fetches the price and SYMBOL for the final pozId. Every reader is opened into the same rd variable and closed by hand right after it is used.

The trouble is what happens between opening and closing. The kind query calls Read without checking whether a row came back. So a missing warehouse document makes GetValue throw while the reader is still open. The same is true of int.Parse, char.Parse and decimal.Parse on unexpected values, in the loop or in the final price read. In each case the exception skips the Close call. The reader stays attached to _conn.ConnPgSql. Because that connection is shared, the next command anywhere in the process runs into the still-open reader and fails, even though the real error happened earlier.

I don't want to catch and swallow these exceptions here. The caller should still see that the lookup failed, and a silent empty symbol would hide bad data. Wrapping each ExecuteReader in its own using block would mean restructuring every step, because rd is reassigned several times in the loop. What I need is simpler: however the method exits, the reader currently held in rd gets closed. So I put the whole loop and the query3 read inside a try, and add a finally that closes rd when it isn't null. The loop body, the 'A' switch between q2 and q1, and the default of an empty symbol with price 0 when query3 finds nothing all stay exactly as they are. Moving that code inside the try only changes its indentation.

On the normal path, the finally calls Close on a reader that is already closed. I'm relying on Close being harmless on a closed reader. That is the usual ADO.NET behaviour and probably holds for PgSqlDataReader, but I should confirm it. The null check matters for the case where the very first ExecuteReader throws before rd is assigned. That also means rd has to be definitely assigned before the try, probably as null at its declaration above this block. I still need to check that declaration. If the exception comes from ExecuteReader itself, rd still points at the previous, already closed reader, and closing it again is harmless.

This is the same pattern of reader leak on the shared connection that shows up in PobierzWzkiDlaFaktury. There the reader is never disposed, and a using block fits better because there is a single reader. So I'm fixing that one alongside this. The other readers opened on this connection probably deserve the same review, but each needs a look of its own.

A test should create a position whose warehouse document has no row for the kind query, and call the method. It should assert that an exception still comes out. Then it should run another command on the same connection and assert that it succeeds. A second test should keep the happy path fixed: a chain ending at a 'P' document returns the expected symbol, price and supplier invoice number. A position whose query3 lookup is empty should still give an empty symbol and a price of 0.